The model drawing cannot serve as the transaction context that the property-grid side of a model definition expects, the PropertyGrid.ITransactionContext interface. When a definition loads or changes many things at once, the drawing's listeners hear about every single edit instead of once at the end. A change in the model's errors does not make the drawing lay out the items that mark them. The drawing also cannot tell which other context, such as the process view, the definition has bound to it. Separately, an item that leaves the drawing and comes back gets a new key, even when it was given its old key back.

ModelContext already groups edits through BeginEditing and EndEditing, using editingDepth and changedWhileEditing. When the outer edit ends after something changed, it raises a single Modified notice through NotifyChanged. The definition side, however, speaks the PropertyGrid.ITransactionContext interface, so the drawing has to implement it. Its members map onto what is already here. A load transaction becomes a disposable scope around BeginEditing and EndEditing. An error update becomes InvalidateLayout, because the items that mark errors only need laying out again. Binding another context is stored in a field and handed back on request, and it is cleared when the definition passes null on unbinding.

I want the scope as a small private class that calls BeginEditing in its constructor. Its Dispose calls EndEditing once and then drops its reference to the context. That way a second Dispose cannot push editingDepth out of balance, which would otherwise swallow or misfire the final notice. Nested scopes come for free from the depth counter.

GetObjectKey currently derives the key from the item's position while iterating Items(). An item that is removed and returns therefore ends up with whatever its new index gives it. I check GetAssignedObjectKey first and let an assigned key win, then fall back to the positional key. I still need to look at where GetAssignedObjectKey lives and when keys get assigned.

Tests should cover several cases. Nested load scopes should produce exactly one Modified notice, and none when nothing changed. Disposing a scope twice should end the edit only once. An assigned key should take precedence over the index. UpdateErrors should invalidate the layout. Binding null should clear the stored context.